The property editor can turn a font into its stored text form, such as "Arial,12,700,0,0,", but cannot read that text back into a font. So an existing font value cannot be shown or preset when the user edits it. Stored font strings should read back faithfully.

ParseFontToStr writes a font as comma-separated fields: face name, size, weight, italic flag and underline flag, with a trailing comma. Nothing parses that text back. I will write its inverse as a private helper next to it, in the same try-pattern shape: it returns a bool and hands back the font through an out parameter. That way a caller can fall back to a default when the text is empty or unusable, without catching exceptions.

The text carries a numeric weight, but FontStyle only has Bold. So I treat a weight of 700 or more as bold and anything lower as regular. Italic and underline are on only when their field is exactly "1". An empty string splits into a single field, so the length check for at least five fields makes it return false with a null font. The trailing comma adds a sixth empty field, and the check still passes. A non-numeric weight or size would still throw, so callers should only pass text that ParseFontToStr wrote.

The caller that seeds the font editor from the current value still needs a look. Tests should check that "Arial,12,700,0,0," gives bold 12pt Arial, that italic and underline flags round-trip, and that "" yields false and null.